Several UI test classes each carry their own copy of two pieces of setup. One stores what the login page keeps after a member signs in. The other taps the numbered item on screen that shows a given text. The copies have drifted apart: they differ in region handling, in whether content validation is checked, and in how they pick the item to tap. A test can therefore pass or fail depending on which copy it got. One shared sign-in setup and one shared tapping rule are wanted, so every test class behaves the same way and a fix is made in one place.

In MenuSettingsTests, InitializeAsync builds the signed-in state by hand. It installs DeviceServices for dataDir and initializes the database. It runs DatabaseValidation without checking the result. It sets RegionId to "uk", logs in as jsmith, inserts the login row, and stores LoginSessionGuid, loginflag and IsLoggedIn. ReadingListsTests does nearly the same in StartSignedInAsync, but it asserts that validation succeeds and takes the region as a parameter. I am moving that sequence into SignIn as KeptByTheLoginPageAsync(dataDir, region = "uk") and calling it from both classes. MenuSettings now also gets the validation assertion. That is a deliberate tightening: a failed content load should stop the test at setup rather than later on the home page. SupportMembershipTests keeps driving the real login page, so SignIn.OnTheLoginPage gains user name and password parameters for it.

The Tap helpers have drifted further. The one in this class finds a line containing the text and walks upward. It skips lines at the same or deeper indent, treating them as siblings. It taps the first shallower line that begins with a bracketed number. If that container has no number, it moves on to the next matching line. If nothing matches, it throws with the whole screen in the message. The other classes take the nearest numbered line above the match, regardless of indent. They also differ on whether the bracket must start the line and on whether they take an occurrence index. Choosing one of the simple variants would mis-tap menu rows in this class, where a heading's number sits above a sibling. So the shared OnScreen.Tap still needs a look to make sure it keeps the indent-aware walk and an occurrence or skip index.

Tests should pin down a few cases. A sibling numbered line directly above the text must not be tapped. Text inside an unnumbered container must fall through to a later match. The error message must still show the screen when nothing matches.